In the helper that searches a docking manager's children for a document view by resource name, the local holding the calling control's own document view is named `lcDocVControl1`. It is nearly identical to the loop variable `lcDocVControl`, so the ownership comparison is easy to misread. Give it a name that shows its role, with no change in behavior.

When `rtDockingManager` has children and `resourceName` is non-empty, the method takes `lanravanControl.GetDocumentView()` and stores it in `lcDocVControl1`. It then walks the children, looking at `ContentControl` items whose document view has a `DocumentName` equal to `resourceName`. Inside that match it checks whether the found view equals the stored one, and returns it if so. The trouble is the name: `lcDocVControl1` differs from the loop's `lcDocVControl` only by a trailing digit. That makes the equality check look like a typo or a self-comparison, and a future edit could easily mix the two up.

I'll rename it to `lcOwnerDocVControl`, since it is the view belonging to the control that calls the method. That keeps the file's `lc` prefix convention. The rename touches only the declaration and its one use in the comparison. The logic, the branches and the return values all stay the same. No test needs new assertions, though existing tests covering the lookup should still pass.